Once the move and run hints are dismissed, the checklist and torch hints appear even if the hints were hidden in the meantime, for example by the fail or escape screen. Only the pause screen stops them today. They should stay hidden once hints have been turned off.

HandleShowHints is a coroutine. It shows the move and run hints, then waits frame by frame until both are dismissed, and then calls ShowChecklistHint and ShowTorchHint. The only guard before those calls is whether _pauseScreen.isShowing. The wait can last a long time. If the player fails or escapes during it, the hints are hidden, but the coroutine still runs to the end. It then pops the second pair of hints over the failed or escape screen. Likewise, if the game was paused and then resumed before the wait ended, they reappear.

WillShowHints already records whether hints are wanted. So I check it along with the pause check rather than stopping the coroutine from each hide site. That keeps the decision in one place. I still need to confirm that every path that hides hints (pause, fail, escape) clears WillShowHints. A test should dismiss the first hints after a fail or escape and assert that the checklist and torch hints stay hidden.